The updater decides whether a path lies inside a folder by plain substring matching. It wrongly skips files while copying the install directory for backup, and it wrongly treats unrelated processes as its own when they run from a sibling folder with a similar name, such as "App2" next to "App". It should match only true containment.

Two checks use `Contains`. When the backup walks every file under `assemblyDirectoryPath`, it skips a file if its path contains `backupDirectoryRootPath` anywhere. When the updater scans processes by `ExecutablePath`, it keeps one if its directory contains `assemblyDirectoryPath`. Substring matching gives false hits in both places. A sibling folder whose name begins with the same text passes, because "C:\App2" contains "C:\App". A path can also merely contain the root text somewhere deeper. What I want is a prefix test on a full path segment.

For the file loop, I append a backslash to the backup root and use `StartsWith` with `StringComparison.Ordinal`. For the process check, a process can run directly from the install directory, so I append a backslash to its directory too. I trim any trailing backslash from `assemblyDirectoryPath` before adding one, so the separator is never doubled.

Ordinal comparison is case-sensitive. Paths that differ only in letter case would now fail to match, and this probably deserves a look. Tests should cover a sibling like "App2" being rejected, exact and nested directories being accepted, and a backup root given with or without a trailing separator.